In the query designer, using Add To Rows > First Child on the Region hierarchy's All member, with Bikes on the columns, gives the wrong row. The row should be North, showing Bikes' amount for North. Instead it comes out as All, showing the Bikes amount for every region. The designer sets the first-child option, but the member's name ignores it, so the command does nothing useful. Last Child probably has the same problem.

In CPMember's option enumeration, FirstChild and LastChild are separate values, 104 and 114. The designer's First Child menu handler, FirstChildMenuClicked on QueryDesignerDataSource, probably sets one of these. The code that builds the member's unique name reads a different option, CPOption_FirstChild or CPOption_LastChild; LastChildChecked already aliases the latter. Because nothing reads the standalone values, the option is silently dropped and the row stays the All member. I don't want to teach the name builder a second pair of values. Instead I make FirstChild and LastChild aliases of CPOption_FirstChild and CPOption_LastChild in the alias block, next to LastPeriod and RelativeMemberNext, and drop the literal 104 and 114 entries. Everything that names these options then resolves to the values the name logic honours. I still need to check that nothing persisted the numbers 104 or 114, such as saved queries or switch statements on the raw values.

The test drops Bikes on the columns with auto-execution off. It then invokes FirstChildMenuClicked on the row data source with a menu item tagged with [Region].[Region].[All], and executes through FormMain.ExecuteCurrentObject. It asserts that the numbers are exactly one value, Amount("Bikes", 0), which is North's amount. That confirms there is a single row and that it is the first child, not All.